The resource-gathering processors index the captain's skill list with skill ID constants wrapped in explicit integer casts. The iron mine code does this in four places: three tool-durability lookups and one gatherer-bonus lookup. The casts add noise to already very long lines and imply the IDs are not plain integers, which misleads anyone reading or copying the pattern. Please tidy this so the skill lookups read cleanly and stay consistent with the other processors. Mining behaviour must stay exactly the same: the same durability cost per pickaxe tier and the same scouted iron yield.

In the iron mine processor, every access to `availableSkills` goes through `(int)GameSkills.TOOL_DURABILITY_SKILL_ID` or `(int)GameSkills.GATHERER_SKILL_ID`. There are three durability lookups, one per pickaxe tier. Iron pickaxes use `DURABILITY_TAKEN`, which is 0.2f, steel pickaxes use 0.1f, and sturdy pickaxes use 0.05f. In each case the base cost is scaled by one minus the skill's `getPercentageBasedOnLevelEffects()`. `GenerateScoutedItems` adds the gatherer skill's `level` to `Random.Range(1, 4)` for iron. The cast is the only awkward part. The arithmetic and the fall-through order from iron to steel to sturdy are fine.

The cast is redundant if the skill ID constants are already integers, and I'm fairly sure they are. Still, I'll confirm the declared type in `GameSkills` before relying on it. If they were an enum, dropping the cast would not compile as a list or array index, so the compiler will catch that case rather than let it slip through silently. If they are `int` or a narrower integral type, removing the cast changes nothing at runtime. The same index is produced, so the same skill object is read.

I'm removing the casts at the call sites rather than adding a helper, such as an accessor on `gameSkills` that takes the ID. A helper would be a larger refactor touching every skill consumer. The goal here is only to stop implying a conversion that doesn't happen. Changing the constants' declarations is also unnecessary if they are already integral.

The same pattern appears elsewhere, so I'm changing those places together for consistency. The sand island processor has the identical tool-durability and gatherer lookups. The fuel depot recharge in `LocalMapScene` wraps `currentGold / newFuelDepotTile.costPerFuel` in an `(int)` cast. There I need to be more careful. The nearby comment relies on integer division keeping only whole units, with the leftover gold not spent. Dropping the cast is only safe if both operands are integers. If either were floating point, the assignment to `int possibleRechargeAmount` would fail to compile instead of quietly rounding. So again the compiler guards against getting it wrong, but I'll check both types anyway. Other processors using skill IDs probably follow the same form, and I'll search for any remaining `(int)GameSkills.` uses.

No behaviour should move, so a test should pin down equivalence. With a known tool-durability skill level, each pickaxe tier should lose exactly its base cost times one minus the skill percentage. With a fixed random seed and a known gatherer level, the scouted iron amount should match the pre-change value, still capped by `GetMaxStackSize`. For the fuel depot, a gold amount that isn't a multiple of `costPerFuel` should still buy the floor of the quotient. The charge should be recomputed from that count, and the remainder should stay with the player.